Some local variable names in the polling and export code mislead the reader. In the progress-bar update, the variable called `interval` actually holds the time elapsed since the last poll. In `Resume` it holds the length of the pause. In the export, `autoFitStart` holds a whole column range. The names should say what each value is, so the timing math can be read without tracing it. Behaviour must stay exactly the same.

In the progress update, `interval` is computed as `now - lastPolled`, which is the elapsed time. The real timer interval, `dispatcherTimer.Interval`, sits in a variable named `total`. Anyone reading the ratio line has to swap the meanings in their head. I'll rename them to `elapsed` and `interval`, which matches the comment about the elapsed share of the interval.

I'll drop the `(float)` cast on the divisor. The numerator is already a float, so `elapsed.Ticks` and `interval.Ticks` still divide in floating point and the result is unchanged. Values above 100 are still capped by the bar's Maximum. A zero interval behaves as it does today.

In `Resume`, the span from `timePaused` to now is the pause length, so I'll call it `pausedTime`. It is still added to `lastPolled`. `autoFitStart` is really the range "A:C", so I'll call it `autoFitRange` and update its single use in `ef.AutoFit`.

The sibling window's progress code uses `ts`, `ts2` and `x`. I'll rename those to the same `elapsed`/`interval`/`ratio` scheme so both places read alike. Its `CellEditEnding` alias probably has no users, but I'll check before removing it.

This is a rename only. A test should confirm the progress values stay the same, for example that 90 s of a 3-minute interval still gives 50. It should also confirm that resuming still shifts `lastPolled` forward by exactly the paused time.